The metadata merge dialog (015) needs to show, for each row a merge of the server's changes brings in, whether that row was added, deleted or changed on the server only, whether its table was changed or removed there, or whether there is no conflict. The sync conflict enum has no names for these states, so the dialog has nothing to read them under.

The enum in Autodesk.ProcessPower.DataObjects.Synchronization already gives the same underlying values more than one name for different consumers. For example, NewInsertionSyncConflict maps to t11, and COrSVersionsDifferentCDirty maps to t1 for the cloud document server (044). The merge dialog needs its own vocabulary. I add aliases rather than new values: Unknown maps to PNP_SYNC_CONFLICT_NOT_CONFLICT, ItemAdded to t11, ItemRemoved to t9 and ItemModified to t13, so that existing conflict codes keep their meaning. The two table-level states have no existing member to alias, so they get fresh values, 100 and 101. Those are probably chosen to stay clear of the t-range, but I still need to check that nothing else in the enum uses them. COrSVersionsDifferentCDirty needs a trailing comma.

Because these are aliases, a ToString or switch on the value may report either name, and code that switches on both names of one value will not compile. The dialog code has to change to use the new names. A test should check that each alias equals its intended underlying member, and that TableSchemaChanged and TableRemoved are distinct from every other value in the enum.